The shared test database is about to seed a default 'ServerMail' row in tblMailSettings at startup so that mail-sending jobs have settings to use. The GetMailParameters test inserts its own 'ServerMail' row. It should still check exactly the row it inserted and not clash with the seeded one.

GetMailParameters_ReadsTheSendersRow inserts a tblMailSettings row for sender 'ServerMail' and expects GetMailParameters("ServerMail", Edi) to return exactly 'mail.example', 'ServerMail', 'mailer', 'pw'. It also expects an empty result for "Unknown". Once the startup seed adds its own 'ServerMail' row with different server, user and password, two rows share that sender. The lookup would then probably return the seeded values, or the insert could fail if tSender is constrained. I still need to check how GetMailParameters chooses among several matching rows. The seeded row is needed for jobs such as the BHF import that send mail, so the test should change rather than the seed.

The simplest fix is to give the test a sender name of its own, 'HBDTelkom', in the insert, the lookup and the expected array. The "Unknown" check stays as it is. Deleting the seeded row inside the test would also work, but it would disturb shared state that other tests depend on.